Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two instances deserialized separately from identical JSON therefore count as unequal, and their hash codes differ. Equality and hashing should depend on the content of those extra fields, so that value-equal models behave as equal.

In this model, Equals compares every named property with a null-or-Equals check. It then ends by testing AdditionalProperties == input.AdditionalProperties, which is only a reference comparison. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is probably reference-based. So any two separately built objects that carry extension data are unequal, even when they hold the same JSON. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode agree on content. I work on the raw tokens rather than the AdditionalProperties wrapper because the wrapper has no structural equality. The comment that says AdditionalProperties is compared by reference has to go. GetHashCode keeps its AdditionalProperties null guard, and reading that property may build and cache a wrapper, which needs a check.

Many sibling model classes share this pattern, so they need the same change. Some of them use a reference-or-Equals form instead, and those must keep the reference shortcut while deep-comparing the extension data in the fallback. Where a file lacks the using directive, the JToken name has to be fully qualified. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and that the hash codes match. It should also check that differing extra fields make the objects unequal, and that objects with no extension data still compare equal.